Several comments in the charting renderer carry cryptic tags such as "Joined from 016 LanneRen.2.cs IsPixelAlignmentOn" and "(016 LanneRen.2 DrawHintTexts)". These point readers to labels they cannot follow and add noise. The comments should keep only what explains the code itself.

In this file, two comments carry such tags. The summary on IsPixelAlignmentOn explains that the renderer adapts to the pixel alignment offset and centres measures on a pixel. It then adds a parenthetical with a "Joined from 016 …" note before the useful part, that ExceptionInfo's chart report reads the method. The comment before DrawHintText after the error-drawing switch also tags itself with "016 LanneRen.2 DrawHintTexts". Neither tag helps a maintainer, and the "016" numbering gives no way to find anything. I keep the wording that describes behaviour or callers, so the reference to ExceptionInfo stays, and I drop only the numbered tags.

The same clean-up applies to the other comments across the charting code that carry "016"-style tags. Every edit touches only comments, so nothing compiles or runs differently and no test applies beyond confirming that the build still succeeds.